When the classification CSV has a line indented two or more levels deeper than the line before it, reading the guideline never finishes and has to be killed. An empty CSV also fails instead of producing an empty tree. Such a deeper line should become a child of the line before it, and an empty file should give a root with no children, so that loosely formatted input still loads.

AddChildren takes lines from the front of a shared list. It only treats a line as a child when its level is exactly parentLevel + 1. By its summary, it returns when a line is at or above parentLevel. A line that jumps two levels deeper, such as a level‑3 line under a level‑1 node, fits neither case. It probably stays at the front of the list, so the while loop spins on it forever. Separately, the reader calls RemoveAt(0) on the lines to drop the header without checking, so an empty file throws.

I'll change the child test to nodeLevel > parentLevel, so any deeper line attaches to the current node and keeps its real level. I'm not adding placeholder intermediate nodes or rejecting the file. After such a line, a shallower sibling like ";;Wooden door" returns out of the deeper recursion and attaches back under Doors, which is what a reader expects. I'll also guard the header removal behind a count check and update the summary comment to say "one or more levels deeper". The test should load a file with a skipped level under a timeout, so a hang fails instead of blocking. It should then assert that Doors ends up with Sliding door and Wooden door as its children.